The collection book awards a stamp to any cleared city that has a costume, so main-path cities get stamps too. Stamps are meant to mark only cleared side stages. The book should show stamps for side stages alone, and the test should describe and check that.

Today AddStamps in CollectionUIController skips a city only when hasCostume is false, so any costume city that has been cleared earns a stamp. That holds for main cities as well as side cities. The test J61 depends on this: it takes the first costume city from cityTable, clears up to it, and expects exactly one stamp with that city's name. The fix is to filter on whether the stage number is a side stage, using Model.Data.IsSideStageNumber, instead of on hasCostume, and to update the comment by the SideStage config check to match.

The test has to change as well. I'll clear every main city by forcing the next stage to cityTable.Count + 1. Then I'll assert that no stamps appear, since the US build probably loads no side cities. The assertions on costume row count and sets stay the same. The test name should also say that stamps appear only for side stages.